The update panel in the control needs to work with the new version-check class. Today the field holding the version info is declared without ever being created, and the panel compares against old status values ("equal", "greater"). The panel should treat a latest version that is not above the user's as up to date. It should offer to install only an update within the same major version, and it should honour a version the user chose to ignore.

The control declares `_VersionInfo` WithEvents but never creates it. Its handlers, such as `Download_Completed`, read `UserVersionStatus` and compare it with `DalbeTra.VersionStatus.Equal` and `.Greater`. The new `VersionInfo` in `DalbeTra.Api.Gui` reports `Unknown`, `Uptodate`, `CompatibleUpdate` or `NonCompatibleUpdate`. Those old values no longer describe the status, and I should check whether anything else still uses them. I'll create the object with `New` where it is declared. That way the `Handles _VersionInfo...` wiring exists from construction and nothing depends on `Me_Load` assigning it first, although I still need to confirm `Me_Load` doesn't reassign it. The up-to-date branch becomes `Uptodate`, which also covers a server that reports an older version than the user's; the old `Equal` check probably missed that case. The install offer after download becomes `CompatibleUpdate`, so a new major version is never offered for automatic install.

The rule for ignoring a version moves into one small helper, `IsUserIgnored`. It compares `AUTO_UPDATE_IGNORE_VERSION` with `LatestVersion.ToString`. It returns False while `LatestVersion` is still Nothing, before a check has succeeded, so it cannot fail on a null version. Its callers, such as the branch that starts the download automatically, need a look to make sure they use it. Tests should pin down the status mapping: Nothing gives Unknown, lower or equal gives Uptodate, same major gives compatible, and a different major gives non-compatible. They should also cover the ignore check both before and after a successful check.